The HTTP helpers for GET-style requests and PostData still offer SSL 3.0, TLS 1.0 and TLS 1.1 alongside TLS 1.2 on every call. We want these requests to negotiate only TLS 1.2, so connections to endpoints that expect TLS 1.2 behave predictably and the outdated protocol list stops being pushed process-wide.

Both request helpers assign ServicePointManager.SecurityProtocol before creating the HttpWebRequest. Today they combine Tls, Tls11, Tls12 and Ssl3 into one flags value. As the existing comment warns, this is a process-wide setting, so every later request in the process inherits that list, not just the current one. The goal is to settle on TLS 1.2 alone, so I assign SecurityProtocolType.Tls12 directly in both places. I keep the per-call assignment instead of merging with the current value using |=, because merging would keep whatever older flags are already set and would not narrow anything.

The main edge case is a remote host that only speaks TLS 1.0 or 1.1. It will now fail the handshake through these helpers, and because the setting is global, through other code in the process as well. Callers that may talk to such hosts still need a look. A test should call each helper and then check that ServicePointManager.SecurityProtocol equals Tls12 exactly.